Two contestant workflows have no test coverage in the secretary system's service-level suite, and they are easy to break quietly. The first is holding a contestant back into a later performance that has no contestants yet, where the screen offers "Add Contestant". The entry should move there, and the contestants left behind should close up. The second is reversing a turnout refund. Only fees that were actually refunded should be credited back, as a single payment, and every fee should end up marked as not refunded. Tests should pin both behaviours to real database state.

The suite already builds a small rodeo with CreateRodeo, which returns the rodeo id and two performance ids. It seeds entries with AddEntry and reads back each contestant's slot through Slots as a tuple keyed by name. The existing turnout test refunds an entry fee and checks that the go recalculates. There is no test for a hold-back into an empty performance. There is also none for the reverse direction of a turnout, where refunds are undone. I want both covered through the same services the UI calls, not through lower-level helpers.

For the hold-back case I want to copy what the hold-back screen does. When perf 2 is empty, the only button is "Add Contestant". That maps to HoldBackContestant.First with no destination row, so I set CompetitionPosition to 1. Then I build a ContestantHoldBackModel the way the view model does. I get the contestant's event from GetEventsForContestant, find perf 2 among GetCompetitionsAfterEventAsync, load the source entry with Get, and fill DestinationCompetitionEvents from GetChildCompetitionEventsAsync. Going through these calls, rather than building the model by hand, means a change in how the screen assembles its data also shows up in the test.

I seed Ada at slot 1 and Bo at slot 2 in perf 1, then hold Ada back. After that, Bo should sit at (perf1, 1, 1), meaning perf 1 closed up behind her. Ada should land at (perf2, 1, 2). The tuple fields are probably performance, position within the performance, and overall order in the go. So the expected result is that Ada keeps position 1 in the new performance but comes after Bo in the go. That is the "end of the go" outcome this test fixes in place.

For the turnout reversal I seed two BB entry fees for Ada: 150 marked Refunded and 40 not refunded. Then I call ReverseRefundEventFees with the same RefundEventFeesModel that ContestantTurnoutViewModel.ReverseReturnFees would send: a DoctorRelease turnout code, RefundFee true, and GoNumber "1". The call should return true. Exactly one payment should exist, for 150. The 40 fee was never refunded, so counting it in the credit would be wrong. Afterwards every fee should have Refunded false. Using Single on Payments also catches an extra payment row, whether that is a separate payment per fee or a stray zero-amount row.

No production code needs to change for these tests. They only describe how the system should behave now, and the fixtures already support them. The one edge case I settle on purpose is the mixed refunded and unrefunded fee set, because a reversal that ignores the Refunded flag would credit 190. I read state back through a fresh SecretarySystemUnitOfWork so the assertions see what was saved to the database, not tracked in-memory objects.